The scene dump that tests read lists each button only by its label and whether it is switched off. For buttons that react to hovering, tests also need to know where the button sits and how large it appears. Without that, layout and hover-scaling problems stay invisible to test assertions.

Right now the dump goes through every Button from FindObjectsOfType and logs its label in brackets, adding " (off)" when it is not interactable. Nothing about position or scale is written. The buttons whose on-screen placement matters are the ones registered in Hovers, since hover handling probably moves or scales them. So I will add the details only when Hovers.ContainsKey(button) is true. For those buttons I append the RectTransform's anchoredPosition and the x of localScale, formatted with "0.###".

Logging the position for every button would flood the dump, though existing Contains assertions that expect the plain "[Label]" text would still match. For a button not in Hovers the line stays exactly as it was. The cast to RectTransform assumes every UI button has one, which holds for buttons on a canvas. A test should check that a hover-tracked button reports its position and size, and that other buttons keep the bare form.